Request handlers that load the logged-in user filter out deleted users by casting the status to int and comparing it with the magic number 3. This is hard to read and breaks silently if the enum values change. Compare against the named deleted status instead.

In the client invoice payment-info handler, the logged-in user is fetched with SingleOrDefault<User>. The filter is the user id plus `(int)p.Status != 3`, and the includes load Employee.Profile and the extra profiles. Nobody reading it can tell that 3 means deleted. One sibling handler already spells out `(int)GeneralStatusEnum.Deleted`, which shows that the enum member exists and that deleted is what 3 stands for. I'll compare `p.Status != GeneralStatusEnum.Deleted` directly rather than keep the cast. The typed comparison reads better and should translate to the same SQL, though I should confirm the provider handles the enum column without the cast.

The same pattern is used across many handlers: man hours, supplier invoices, recognizances, invoice details and financial reports. I'll update all of them and fix any comments that still mention "status 3". Some files may need a `using` for BELROREN.Domain.Enums, or the fully qualified name. Behaviour should stay the same. A test should check that a user with status Deleted is rejected and that a user with any other status still passes.